In the pull-scan scanner view model, loading or removing scanner icons can run with a null scanner list or null target. Passing one argument as null throws partway through and leaves the icon list half-filled. Both operations should do nothing unless both arguments are present.

In both methods the guard is `listScanner != null || targetScan != null`, so it passes when either one is non-null. The loop that follows dereferences both. A null argument then throws inside the try, and the catch swallows it. In the load path the collection has already been cleared, so the list ends up partly filled. In the removal path the backward walk over `ListScanIcon` stops midway. The cause is a plain operator mistake: `||` should be `&&`.

I could add null checks inside the loops. But nothing useful can happen there without both values, so the guard alone is the right place to fix it. With `&&`, a null argument now skips the whole block. That means the load no longer clears the existing list in that case, which seems better than wiping it. I'll update the comment above the load guard to match. Tests should pass each argument as null in turn and check that `ListScanIcon` is left untouched, and that the normal path with both arguments behaves as before.